Starting a countdown is fragile in a few ways. A time such as "1..2" or a lone "." passes the input check, then crashes when read instead of showing the usual error. On a machine whose culture uses a comma as the decimal separator, "0.25" is not read as a quarter minute. A total that is not a whole number of seconds, such as 0.26 minutes, makes the final tick push the bar past its end. After stopping, Accept stays disabled, so no new countdown can start. All of these should behave predictably.

The validation loop checks each text character by character and skips dots, so any number of dots gets through, and the comment admits that double.Parse may still reject the text. startTimer then calls double.Parse with the current culture. That throws on "1..2" or ".", and under a culture like es-ES it probably misreads "0.25", because there the dot is not the decimal point. In TimContadorTick the bar only advances while Value < totalTime. totalTime is a fractional number of seconds, while the bar's Maximum is an integer, probably truncated (15 for 0.26 minutes, which is 15.6 seconds). So at Value 15 the comparison still passes and the increment goes past Maximum.

I keep the character check and add a whole-text check after it: double.TryParse with NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture, calling showWarning and clearing flag when parsing fails. Allowing only the decimal point matches what the character check already accepts, and I use TryParse so bad input never reaches an exception. The four Parse calls in startTimer also take InvariantCulture, so validation and reading agree on the format. In the tick, I compare against pboTimeBar.Maximum rather than totalTime. The bar itself is the bound that must not be exceeded, so the last tick lands in the else branch and shows the end message.

The method that resets btnConfigurar to "Config", zeroes the bar and disables btnConfigurar should also re-enable btnaccept, since starting disables it. The designer should start btnConfigurar disabled to match. Tests should check three things: "2x", "1..2" and "." each show the "Error" box and leave the timer off; start under es-ES still gives Maximum 15 for "0.25"; and with totals of both 0.25 and 0.26, a tick at Value 15 shows "Time is up", stops the timer and leaves Value at 15.